The block-spawning loops in CreateBox cast the result of Instantiate to GameObject even though the call already returns the right type. This redundant casting clutters the code and triggers IDE warnings. The spawning code should read cleanly with no behaviour change.

In both grid-building loops, each cell computes xx from transform.position.x, half and Common.distanceX. It then calls Instantiate(Block, new Vector3(xx, yy, 0), Quaternion.identity) and wraps the result in a (GameObject) cast before parenting it and fetching BlockScripts. If Block is declared as a GameObject field, the compiler picks the generic overload, which returns the same type as its argument. The cast then does nothing and only adds noise. That is probably the case here, but I need to confirm the declaration of Block. If it were typed as UnityEngine.Object, dropping the cast would break the build.

I am only removing the cast at these two Instantiate call sites. The positions, rotation, parenting, GetComponent<BlockScripts> and GetTypeBlock(_stage) stay as they are. There is nothing to adapt elsewhere. A compile check is what pins this down. An existing play-mode run that builds a stage should still spawn blocks at the same positions under the same parent.